The mapping from strategy trigger codes to actions in StrategyGlobalValues is never filled in. Any lookup of a trigger code finds nothing, so strategy triggers cannot be classified as placing an order, cancelling, modifying, or other. The table needs to be populated with the known codes. A bad entry must not make the whole class unusable.

StrategyGlobalValues declares TriggerCodeAction, but nothing fills it. Code that asks which StrategyTriggerAction a trigger code implies probably gets nothing back and cannot tell DoOrder, Cancel and Modify apart from Other. The class is static and holds shared state such as OnManualCompOrderCallBack, so a static constructor is the natural place to fill the table once, before first use. The mapping is: codes 1, 2, 6, 25 and 26 map to DoOrder; 3 and 4 to Cancel; 5 to Modify; 7–10, 13–15, 17 and 18 to Other. Codes 11, 12, 16 and 19–24 stay unmapped, so callers still need to handle a missing key. I'm not sure they all do, and that needs a look.

The main risk is an exception escaping the static constructor. After that, every access to the type throws TypeInitializationException, including the unrelated callbacks. Add throws on a duplicate key, so I wrap the block in a try/catch that logs through GlobalFunctions.logException. Entries added before a failure remain. A test should check every listed code against its expected action and check that an unlisted code such as 11 is absent.